The VAT declaration classes have picked up small bits of noise that make them harder to read and that show up as code-analysis warnings. There is a stray double semicolon in Podsumuj. The two control-row builders store their return value in a throwaway local before returning it. Zero values are written in a roundabout way. I want these cleaned up with no change in behaviour. The sales and purchase control rows, the tax totals and every P_ field must come out exactly as they do now. The same tidy-up applies to the matching code in the other JPK schema classes.

Podsumuj sets vsp and vza from DajWierszCntrlSprzedaz and DajWierszCntrlZakup. The first of those assignments ends in an empty statement left by a doubled semicolon. Each builder does the same three things. It sets a local result to decimal.Zero, builds the JPKEwidencjaSprzedazCtrl or JPKEwidencjaZakupCtrl row, and fills in the row count and the tax from PoliczPodatekISprawdzPoprawnoscSprzedaz or its Zakup counterpart. It then copies that tax into result, attaches the row to jpk.Ewidencja and returns result. Nothing is wrong with the output. The local is assigned twice, and its first value is never read.

Nothing is broken here. This is a readability and warnings cleanup. In both builders I drop result and return wierszCtrl.PodatekNalezny or wierszCtrl.PodatekNaliczony directly, after the row is assigned to jpk.Ewidencja. That property already holds the computed tax, so the caller gets the same value, and the order stays the same: compute, store on the row, attach, return. I could have returned the call to PoliczPodatek... directly instead. I would rather read it back from the control row, because that makes it plain that the number returned is the one in the document.

In the block that derives P_38 to P_62, k48, k53 and k62 start as default(decimal), and k49, k50, k52 and k54 are reset to default(decimal) in several branches. I change every one of these to decimal.Zero. It is the same value, and it states the intent better for a money field. I leave all the conditions untouched: k38 - k48 <= 0, k38 - k48 - k49 <= 0, k38 - k48 > 0 || k52 < 0 and k48 - k38 >= 0. I also leave which P_ fields are set to a zero string and which are set to null. Whether a field is written as "0" or left out is something I must keep exactly as it is.

The same builder pattern repeats in the other JPK schema classes. In the V7K class the local is named result and the row cntrlsprzedaz or cntrlzakup. In the JPKVAT_2 and JPKVAT_3 builders the local is PodAkt and the control object is itself named result. I apply the same edit there. In the JPKVAT builders the control row is only attached when the row count is greater than 0, but the tax is returned either way. That has to stay true when I return result.PodatekNalezny or result.PodatekNaliczony directly. While in those files I also take the neighbouring low-risk cleanups. I drop the unused XmlDocument locals, turn `? true : false` into the plain comparison, turn `!(a == b)` into `!=`, and use long.Parse without the unused variable. I reuse plik where it is already declared, and assign ZapiszXML's result to e.Result directly.

There are only a couple of edge cases to check. One is an empty sales or purchase list, where the count is "0" and the tax is whatever the PoliczPodatek method returns, probably zero. The other is the JPKVAT variants, where SprzedazCtrl or ZakupCtrl stays unset for empty lists. Neither depends on the temporary, so both behave the same afterwards.

A test should pin the observable output. For a fixed set of sales and purchase rows, Podsumuj should return the same vsp and vza as the control rows' PodatekNalezny and PodatekNaliczony. The serialized XML should match a stored reference byte for byte. That reference should include the edge cases where k38 - k48 is not positive and where k52 is negative, so the zero-versus-null choices for P_49, P_50, P_52 and P_54 stay as they are.